In TagBtnMgr, the field that remembers which tag section was last reported is called `tempType`. That name doesn't say what it holds, so the dedup check that sends JumpTag only when the section changes is harder to follow than it should be. Rename it so its role is obvious, without changing behaviour.

Right now TagBtnMgr keeps two TagBtnType fields, `curType` and `tempType`. Both start as TagBtnType.None. After the scroll position is worked out, the code compares `curType` with `tempType`, and when they differ it copies the current value over and sends SendType.JumpTag with `curType`. So `tempType` is not scratch storage at all. It is the last section that was broadcast, and its name hides that. I'm renaming it to `lastType`, which pairs clearly with `curType` and matches the existing comment about sending only when the section changes.

This is a pure rename. The initial value, the comparison and the message payload all stay the same. The field is private, so nothing outside the class can refer to it. I'll still search the class for any other uses so none keep the old name. A test only needs to confirm that JumpTag fires once per section change and not on every frame, exactly as before.